When ART is given several symbols with TRUE to show dates, and the first symbol's series is shorter than a later one, the output can be wrong. This happens, for example, with AAPL next to BTC over a weekend, because equities have no weekend prices. The dates should cover the longest series, so that every symbol's values sit under or beside the right dates. This must hold whether the symbols come in a column or in a row.

The existing multi-symbol tests only use series of the same length, such as H1:H2 over two weekdays. My guess is that the date header is sized and filled from the first series returned. If the first symbol has fewer points, as AAPL does from Friday 2024-01-05 to Monday 2024-01-08 next to BTC's four days, the dates stop early. A later, longer series then loses values or lines up against the wrong dates. The fix is to take the dates from the longest series rather than the first, and to size the output array from that length. I still need to check how a shorter series fills its unused cells. The gap should stay blank rather than shift its values.

The test should put AAPL first, then BTC, and pin down both orientations. With symbols in a column (K1:K2), dates run along row 13 from A13 to D13, and BTC's first and last values sit at A15 and D15. With symbols in a row (K1:L1), dates run down column A from A17 to A20, and BTC sits in column C. The expected date text is in "M/d/yyyy" form. Date output elsewhere is being formatted with the invariant culture, so these strings should not depend on the machine's locale.